The factory methods that hand out shared expression objects (plain variables, fresh variables, versioned variables, unknown expressions and unknown predicates) all carry the same needless local variable. Each one stores the dictionary entry in a temporary and then returns it, and the temporary is declared inside the lock in some methods and outside it in others. This makes a set of near-identical methods look different for no reason and adds noise when reading them. Please tidy these methods so each returns its cached object plainly, with no change in behaviour, naming or locking.

Every one of these lookup methods follows one pattern. It takes `lock (this)`, builds a key, creates and stores a new object in the right dictionary if the key is missing, and then returns the stored entry. Before returning, each copies the entry into a local `Expr e`. In `GetVariable` and in the fresh-variable method that local is declared inside the lock. In both `GetVersionedVariable` overloads, in `GetUnknownExpression(int id)` and in `GetUnknownPredicate(int id)` it is declared before the lock. The two overloads that take a version and first throw "Valid versions >= 0" declare it inside again. The local does nothing. It is assigned once and returned on the next line.

The problem is readability. The methods are meant to be copies of one idea, but the temporary, and where it sits, makes a reader stop and wonder whether placing `e` outside the lock in some methods matters. It doesn't: the assignment and the return both happen inside the lock in every method. I want these methods to be plainly the same shape, so that a real difference between them, such as the key format, the sentinel -1 for versionless entries, or the version check, is what stands out.

So I'll drop the local and return the dictionary lookup directly, inside the lock, as each method already does. I considered going further and replacing the `ContainsKey` check, store and indexer with a single `TryGetValue`, or pulling the repeated get-or-add into a shared helper. Both would reduce lookups or repetition, but they change more than needed, and a helper would have to handle several dictionaries and constructors. I'm also leaving `lock (this)` alone. The aim here is a change anyone can confirm by eye to keep behaviour identical, not a redesign of the caching or the locking.

On correctness: returning from inside a `lock` block still releases the monitor, so the entry is read under the lock just as before. The return type stays `Expr`. The dictionary values were already assigned to an `Expr` local, so returning them directly from a method typed `Expr` compiles the same. The fresh-variable name is still built from `FreshVariablePrefix` plus `mapForVariables.Count`. If that name already exists, the existing object is returned, which is what its comment describes. The version guards before the lock are untouched.

Nothing outside these methods needs to change. Callers see the same signatures and get the same instances. The comments in the fresh-variable and versioned-variable methods still describe the code correctly.

Tests should pin down the behaviour this cleanup must preserve. Two calls with the same name, or the same id and version, must return the same object (reference equality). The versionless overloads must return a different object from the version-0 ones. An unknown expression and an unknown predicate with the same id and version share a key in `mapForUnknowns`, so whichever is requested first is what both calls return afterwards, and a test should record that. The fresh-variable naming should follow the count, and a negative version passed to the unknown methods must still throw.